The documentation for this control's ParametriConnessione and its connection-opening routine still says the string goes after "Provider=SQLOLEDB;". That misleads hosts about what to pass. It should describe a plain SqlClient connection string with no provider, matching the other controls.

The summary on ParametriConnessione says the text is appended after "Provider=SQLOLEDB;". The summary on the routine that opens a connection says the SQLOLEDB provider is put first. The sibling controls, such as cntListaDBStorici, cntCreaEroganti, cntComune and IoSelErog, build a SqlConnection and assign m_ConnString to it directly, with nothing prefixed. Here the opener probably does the same, but I still need to confirm that. If so, the comments describe behaviour that no longer exists. A host that followed them and put a Provider entry in would probably get a rejected keyword, because SqlClient does not accept one.

The fix is to the comments only. ParametriConnessione becomes a SqlClient connection string that names no provider. The opener is described as opening a new connection from ParametriConnessione. The rest of its summary stays as it is: it returns an open connection the caller must close, or Nothing after a message box, and path appears only in the error text. I keep the wording consistent with the other controls getting the same correction. I leave routine names that still say OleDb alone, since renaming them could break callers. A test would pin two things down. A plain SqlClient string should open a connection. A string with a Provider entry should end in the message box and Nothing, if the opener does catch that error.